Guests can open the chat straight from the main menu while their nickname is still the default "guest", so their messages go out under that placeholder. Pressing Chat as a guest should first ask for a nickname and open the chat only once one has been accepted. Players should type just a plain name; a "#" tag is added for them, and chat shows only the plain name. Players who already have a nickname should still go straight into chat.

Right now the ChatButton is wired directly to chat.Show(), so nothing checks the user's nick before the chat opens. I will route the button through a main menu handler instead. If _userController.GetNick() is not "guest", it shows the chat as before. Otherwise it opens the UI_Nickname_Popup, initializes it, and sets OnSuccess to hide the popup and call the handler again. Calling it again lets the already-named path do the showing, so the check lives in one place. I could make ChatMenu prompt for a name itself, but the nickname popup already has an OnSuccess hook, and keeping the decision in the main menu keeps ChatMenu unaware of user state. If the player dismisses the popup without accepting, OnSuccess never fires and the chat stays closed, which is what I want.

The nickname flow probably now appends the "#" tag itself, so the player types a plain name. In the nickname test I cannot pin the exact tag, so I will assert only two things: the nick sent in CallUpdateNick equals _user.GetNick(), and it starts with "Bobby#". In the chat test I stop presetting the nick. Instead the test presses Chat, checks that the chat is still hidden, fills in "Alice" and accepts, waits a few frames, and then expects the chat to be visible and the main menu hidden. After sending "hello", the single own ChatMessageView should show "Alice" as the user name. That confirms the tag is left out of the label, which probably needs a matching change in the message view.